The byte-copy loops that fill mfgCode4Datawriting use a loop counter named num1, which tells a reader nothing and clutters an index expression that is already dense. The explanatory comment above the first loop also refers to num1 by name. Across the front-end code we are replacing such placeholder names with plain ones. The counter should get a conventional name in both loops, and the comment should match, with behaviour left exactly as it is.

There are two near-identical loops, one around line 525 and one around line 744. Each runs the counter from 5 up to but not including 21. Each writes 0xDD when the counter exceeds mLen + 4 and otherwise writes the ASCII byte at counter − 5 of dr["FieldValue"]. Any exception for a byte is swallowed, which leaves that slot at 0. The comment before the first loop explains that mLen 21 makes the padding test "num1 > 25" never true, so that text has to follow the rename or it will point at a name that no longer exists. I'm using i because the counter is a plain array index and nothing in its scope already uses that name. A descriptive name would make the ternary harder to read. I'm renaming only the counter and the comment, not mLen or mfgCode4Datawriting, so the change stays purely cosmetic.

The edge cases matter only in that they must not change. Values of 16 bytes or fewer keep being padded with 0xDD. Longer values still write just their first 16 ASCII bytes. The per-byte catch still behaves the same. I'm not touching the repeated GetBytes call or the duplication between the two loops, because fixing those would turn a rename into a change in behaviour. No new test is needed, but an existing check on the written buffer for a short value and a long value should give identical bytes before and after. The build should also confirm that num1 has no remaining references.